When the tug finishes its straight departure escort, the job tests only check that the ship is released and near the open-sea departure point. They should also check that the ship is moving on its own, seaward, at escort speed. The dry-dock relaunch test should start from a ship truly moored in the cradle.

The departure-escort test stops once the tug leaves DepartingEscortStraight. It asserts that the ship is no longer moored and is within 1 m of GetOpenSeaDeparturePosition. A handoff that leaves the Rigidbody kinematic, or that drops the ship dead in the water, would still pass. So I'll read the ship's Rigidbody and assert two things. First, isKinematic is false. Second, the velocity component along -gate.transform.forward equals 4 to three decimal places. That is the seaward heading, and it pins the release speed to three decimal places instead of just checking it is nonzero.

The shared helper DryDockedShip now takes the gate and a dock index. It mooring-locks the ship in the cradle at the cradle's position and rotation before marking it dry-docked, which matches how the helicopter actually leaves a ship. The helicopter relaunch test has to switch from passing gate.DryDocks[1] to passing the gate with index 1. The new rule tests use the same signature.